The install-count getters in the Google Analytics registry helper are wordier than the one-line setters next to them. Each one reads a registry value into a local variable and then immediately returns that variable. This is cleanup only. The three getters should read as simply as the setters, so the class is easier to scan, while keeping exactly the same return values and registry defaults.

GetSilentInstallCount, GetNormalInstallCount and GetUnInstallCount each call RegReadDwordVal with their registry name and a default of 0. Each stores the result in a local (silentInstallCount, normalInstallCount, unInstallCount) and returns that local on the next line. The locals serve no purpose. Nothing is logged, checked or changed between the read and the return, so they only add noise next to the one-line setters such as SetSilentInstallCount. Returning the RegReadDwordVal call directly keeps the same registry keys, the same default of 0 and the same int type, so callers see no difference.

I could also collapse the getters into expression-bodied or single-line braces to match the setters exactly. Keeping the existing brace layout keeps the edit small and avoids depending on language-version features. Exception behaviour is unchanged, because the same call runs in the same place. Nothing else needs to change. No test is required beyond confirming that each getter still returns 0 when its value is absent and the stored DWORD when it is present.